Promotion popups can grant share rewards (Facebook, Twitter, the item reward action) only when their extra data carries an "eno" event number. Popups configured without it resolve to event 0, so the reward lookup fails or the wrong event is rewarded. Such popups should still reward the right event, taken from the popup's linked item.

Today `UIPromotionPopup` gets the event number in three places: `OnProcRewardItem`, `OnPostFacebookResult` and the tweet-success branch. Each one parses "eno" out of `m_promotionPopupItem.strExtra` with `ToAtoi(0)`. When the tag is missing or not numeric, the result is 0. `OnProcRewardItem` then calls `GetEventItem(0)`, which probably returns null, so it returns early. The Facebook and tweet paths pass 0 straight to `EventReward`. Promotion popups that identify their event through `nItemResNo` rather than an "eno" tag therefore never pay out.

I'll keep "eno" as the first source so existing popups behave the same. Only when the parsed value is below 1 do I fall back to `m_promotionPopupItem.nItemResNo`. The same fallback goes into all three sites so they agree. A shared helper would be tidier, but inline guards keep the change small.

Things I still need to check:
- Whether `nItemResNo` is always a valid event number for popups of this kind.
- The ending popup's delayed Kakao Story reward, which receives the tapped event item as an argument at callback time.

Tests should cover both cases: an "eno" tag present, and a tag absent with a valid `nItemResNo`.